In the Taarrof nomination view model, the short name `User` refers to the general contracts user. The code there needs to work with the Taarrof service's own user type. `User` should mean the Taarrof type in this view model, and the signed-in user property should keep its current type and value.

Right now this file aliases `User` to `RenbeBex.Services.General.Contracts.User`, and `CurrentUser` is declared with that alias and returns `SharedStatuses.Ibda.IbdaUser`. The view model needs the `RenbeBex.Services.TaarrofService.User` type, probably to map registration data. With the current alias, any bare `User` binds to the wrong class. I could fully qualify every Taarrof reference instead. But the service types are probably used more often here than the general one, and `Registration` is already aliased from the same namespace. So I point the alias at `TaarrofService.User` and spell out the full general type only on `CurrentUser`. That property still returns `IbdaUser` unchanged.

Aliases are per file, so the shared-state wizard file in the same namespace gets its own inner alias to the general contracts `User`. I still need to check every other file in the namespace that writes a bare `User` to make sure it resolves as intended. A build is the main check. Beyond that, a test should confirm that `CurrentUser` still returns the Ibda user and that any Taarrof user mapping gets the service type.